The pause menu's photo mode should let a player frame a shot. Dragging on screen should turn the camera in place. Holding a forward control should fly it along the way it faces. Closing photo mode should put the camera back exactly where it was. The test harness also needs to hold a named control for a given time, and its drag must reach the panel that is drawn on top.

The existing drag helper picks the first MonoBehaviour that implements IDragHandler, active or not. Once photo mode adds its own drag surface, and EventTriggers that only handle clicks also count as IDragHandler, that choice is probably wrong. I will make Drag take the last active handler, since the last one found comes last in its hierarchy and is drawn on top. It will skip any EventTrigger that has no Drag entry. For press-and-hold I add a "hold NAME SECONDS" command. It finds the active IPointerDownHandler whose path ends in NAME and hands it to EngineHost. It throws if no such control exists, so a missing control fails loudly instead of being skipped. The scene wiring gains a helper that builds EventTriggers with persistent listeners, so the photo controls are wired the way a scene file would wire them.

The new test runs the level for 3 seconds, opens Pause, then Photo, and grabs the Cinemachine virtual camera. It checks three things. A drag changes the rotation but not the position. Holding Forward for 1 second moves the camera more than one unit, almost exactly along cam.forward. Close restores both the position and the rotation exactly. I am also tightening the pillar test. The wiring now moves scoresLabel and comboLabel under scoresGo and comboGo, so the test asserts that no Text named scoresLabel or comboLabel is found in the scene.